GetStringAsXamlParagraphs decides for itself whether incoming text is RTF, FlowDocument XAML or plain text, and reads it its own way. RtfToFlowConverter already makes that same decision for the rest of the app. Keeping two copies means the TextBlock path and the document path can drift apart and treat the same text differently. The TextBlock path should read text exactly as RtfToFlowConverter does, so that any given input gives the same paragraphs in both places.

Right now GetStringAsXamlParagraphs builds an empty FlowDocument and a TextRange over it. It loads the untrimmed text as Rtf if the trimmed text starts with "{\rtf", as Xaml if it starts with "<Flow", and otherwise as Text. Then it saves the range back as Xaml through a MemoryStream and decodes the bytes as UTF-8. The header comment already says the formats are told apart "as RtfToFlowConverter does". That sentence is a promise the code only keeps by copying, and it breaks as soon as either side changes its rules.

I want to call RtfToFlowConverter's Convert directly with the text and pass double.NaN as the width. The width probably only affects layout of the document it returns, not the XAML saved from its content, so I leave it unset and explain why in a comment. I then serialize the result with FlowDocumentConverter.SerializeFlowDocument instead of keeping my own Save-to-stream code. That lets me drop the System.IO and System.Text usings and add System.Globalization for the culture argument plus the WPF namespace.

I still need to check two things before relying on this. First, that Convert always returns a FlowDocument for these inputs, including empty and whitespace-only text, so the cast cannot fail. Second, that SerializeFlowDocument produces paragraph XAML that the TextBlock-building step can still parse. Its output may differ in shape from TextRange.Save with DataFormats.Xaml.

Tests should cover RTF, FlowDocument XAML and plain text, each with leading whitespace. For each, they should check that the resulting TextBlock lines match the paragraphs the converter produces.